The local variable that holds a column's cell activation in the rate-settings grid is named `enabled`. That reads like a boolean and sits next to `editEnabled`, so readers can confuse the two. Renaming it to say what it holds makes the editing-state logic easier to follow, and behaviour must not change.

In the method that configures the grid, `editEnabled` is a boolean. From it I derive an `Activation` value, either `Activation.AllowEdit` or `Activation.Disabled`, and assign that to the `CellActivation` of both the "RatePercent" and "Label" columns. The local holding that value is called `enabled`. Because it is an enum and not a flag, and `editEnabled` is used right beside it, the name invites misreading. Renaming it to `activation` matches its type and the property it feeds.

The rename is purely local. The ternary, the two assignments and the toolbar logic after them stay the same, so `utm.Enabled` still depends on `selectedRotPercentage` and `editEnabled`. Nothing outside the method refers to this local. A test is probably not needed beyond confirming that both columns still become editable or disabled together as `editEnabled` changes.